Switching the main window's tab control to a later tab, one with no matching entry in the selector's page list, can break the general selector. Selecting any tab should be harmless, and clicking a cloth preview afterwards should still select that cloth.

SelectTabControl in MainWindowGeneralSelector bails out only when m_pages is empty or when e.TabPageIndex is -1. Once m_pages holds entries, any index passes the guard, even one past its end. The code after the guard probably looks up m_pages by that index, so choosing a later tab that has no page entry likely throws or misbehaves. I'll make the guard compare the index with the count: return when e.TabPageIndex >= m_pages.Count. This still covers the empty case, because index 0 against a count of 0 also returns, so the old emptiness check can go. The -1 check stays. Checking bounds is better than special-casing particular tabs because it holds however many pages get registered.

In WindowTests, the cloth-selector section should set the first TabControl's SelectedIndex to 2 before it gathers the PictureBox previews. The test should then confirm that there are still two previews and that clicking one still selects its cloth. That pins down that a tab index beyond m_pages no longer derails the window.